Loading the upgrade configuration fails when an ignore-items section already lists one of the upgrader's own files ("Upgrade", "Upgrade.vshost", "Upgrade.exe.lnk"), or when a section repeats a key. Such configurations should load without error, with the upgrader's own files still always ignored.

When the "ignoreitems" key is processed, LoadNodes fills IgnoreItems from the parsed dictionary, and then three fixed entries for the upgrader itself are appended with Add. If the config author has already listed "Upgrade" or one of the others, Add throws on the duplicate key and loading aborts. LoadNodes itself also uses fillList.Add for every key. The source dictionary probably cannot repeat keys, but fillList may already hold entries, for example if the section is loaded twice, and that would throw too.

I want to switch every one of these to indexer assignment. That makes the insert idempotent and lets the hard-coded upgrader names win over whatever the config says. Wrapping with ContainsKey would also avoid the exception. But it would keep a user-supplied value for "Upgrade" where the fixed one should apply. A test should load an ignore-items section that already contains "Upgrade" and check that no exception occurs and that IgnoreItems["Upgrade"] equals "Upgrade.exe".